Test helper code has two readability problems. The UI marshalling helpers use an unclear parameter name, `is_`. The comment on the blocking listener thread in the test page server misstates the reason it exists. Both should say plainly what they mean, with no change in behaviour.

The two `UI` overloads take a delegate named `is_` and pass it to `kopru.Invoke`. One returns the result cast to `T`. The other just invokes. The name looks like a truncated word and reads oddly next to the other Turkish identifiers around it, such as `kosul` in `Bekle`. I'm renaming the parameter to `islem` so it reads as "operation." It's a pure rename. Named-argument callers would break, but these helpers are probably always called positionally with a lambda. A quick search for `is_:` will confirm that.

The second problem is a comment. The page server starts `dinleyici` and then spawns one background thread running `Dinle`. The comment blames Mono's async sockets that "never complete." That overstates what we know. I'm rewording the comment to say that with an async server a page load now and then never ended under Mono, so nobody later "fixes" this back to async on the strength of a socket-level claim. No behaviour changes in either spot, so no new test is needed. The existing tests should still pass unchanged.